In the inventory window's item selection code, the local value that holds the selected slot's position within the visible window is named "placeholder". The name says nothing about what the value is. It indexes the slot transforms, positions the selection strips and frame, and, with the scroll offset added, picks the inventory entry whose name and description are shown. Anyone reading or changing the selection logic has to work out its meaning from the comment above it. The name should say that this is the visible slot index. Nothing about how selection behaves should change.

SetItem computes a value from currentItemIndex minus currentOffset, clamped at zero below and at items.Length above. The comment just above it already explains it: the cursor's slot position inside the window, so index 6 with offset 3 gives slot 3. That value is then used everywhere. It picks lastItem from items and scales it up. It supplies the anchored position for the left and right strips and the world x for stripSelected and frameSelected. Added back to currentOffset, it indexes the list from DataStorage.GetItems to get the item whose text fills txtItemName and txtItemDescription. Calling it "placeholder" hides all of this, so I am renaming it to slotIndex, which matches the comment and the way items[] is indexed.

This is a pure rename inside one method. The local is declared and used only within SetItem, so nothing else in the class or project needs to change. I am not also removing the second, redundant assignment of lastItem or caching the repeated GetItems call. Both are fair cleanups, but they would mix behaviour-adjacent edits into a change meant to be trivially reviewable. The upper clamp uses items.Length, not items.Length minus one, which probably lets the index reach one past the last slot. That deserves its own look and a fix of its own rather than being folded in silently here.

Because behaviour is meant to be identical, the check is that the method compiles and every former use now reads slotIndex, with none left behind. A quick manual check should show unchanged results: scrolling through a full inventory moves the enlarged slot, strips and frame as before, and an empty inventory still clears the texts and leaves the item null.